The byte-array helpers now live in a shared library under the Jaltelio.Common.Utils namespace, and the old top-level ByteArrayStyle namespace is gone. The display-code check in PelmeZa still refers to the old name and no longer builds. It needs to compile again and keep working as before.

The display-code check reads four bytes from the TriggerIdle register and formats them with ByteArrayStyle.ByteStyler.ToString. It then compares the first two characters with "FF" to pick 0xFF55. ByteStyler has moved to Jaltelio.Common.Utils.ByteArrayStyle and is now a partial class split over two files, so the bare ByteArrayStyle qualifier no longer resolves. ToString still exists in the part that keeps its dash-separated BitConverter-style output, and the tests pin {1,255} to "01-FF". So the first two characters are still the first byte in upper-case hex, and the "FF" comparison behaves as it did.

I'll fully qualify the call instead of adding a using. The name ByteStyler.ToString could be confused with object.ToString, and a using directive could clash with other names in PelmeZa. Other callers of the old namespace probably need the same fix, so I still need to look for them. No new test is needed here beyond the shared library's formatting test.